When the tutorial lock is active, the fade-in of the tutorial image driven by TutorialService does not progress. It should still come in over about half a second so the tutorial overlay appears while the game is paused.

The fade loop in TutorialService enables image1 and takes its CanvasGroup. It then raises a counter from 0 by twice Time.deltaTime each frame, clamps it to 0–1, and writes it to alpha until alpha reaches 1. The lock stops the game clock, which probably means timeScale goes to zero. Scaled deltaTime is then zero, so alpha never rises. The coroutine keeps yielding WaitForEndOfFrame and never finishes. Reading Time.unscaledDeltaTime instead keeps the same rate and the same half-second fade, and it does not depend on timeScale. Pausing the lock's clock change only for the fade would be fragile.

The loop still starts from 0 even if the image is already partly visible, and the comment should say so along with the reason for unscaled time. Other waits in the tutorial flow may also use scaled time and probably need a look. A test should lock the game and check that alpha reaches 1 within about half a second.